The soccer/hockey bot and the other bots that play an object with their blow (marble thief collector, dodgeball, snowball) each repeat the same wiring. They build their blow target in Awake, hook its "can release" event to let go of the blow, pass the AI data on in SetupAIData, and let go of a charged blow when leaving their play state. Several of them also track whether the aspire holds their object. Fixing or tuning any of this means touching every bot. I want that shared behaviour in one place, with the bots keeping only what is specific to their game.

In the soccer bot, Awake creates a SoccerAIBlowTarget, registers OnBlowCanRelease on it, and that handler just calls ReleaseBlow. SetupAIData forwards the data to m_BlowTarget. OnAttackExit releases the blow if m_AIControl.GetBlowButton is held. The collector and dodgeball bots carry near-identical copies of all this. So does the snowball bot, judging by its matching field, MaxBlowTime override and Awake. On top of that, the collector, dodgeball and snowball bots each keep a has-orb or has-ball flag driven by the aspire's stuck and unstuck events.

I'm introducing a generic abstract base over AIBehaviour, parameterised on the blow target type. It owns m_BlowTarget and asks subclasses for it through an abstract factory. It does the Awake registration and the SetupAIData forwarding, and it offers a protected helper that releases the blow only when the button is held. A generic type lets each bot keep its concrete blow target type, so soccer's calls to Process keep working with no casts. A non-generic base holding the plain AIBlowTarget would lose that. For the held-object flag I'm adding a helper that watches the aspire for a given component type, with an optional callback so dodgeball can still jump to Throw on pickup. Soccer never holds the ball, so it doesn't use the helper and only overrides the factory.

One thing to watch is ordering. The factory runs inside the base Awake, after AIBehaviour's Awake, so transform and m_AIControl have to be usable by then. Soccer's Awake override goes away entirely, and the Attack state's OnExit now points at the shared release method. Dodgeball's exit check becomes "not holding, then release if charged", which matches the old behaviour. A test should check that leaving Attack with the blow button down releases it and with it up does nothing. It should also check that the can-release event still releases the blow and that the AI data still reaches the soccer blow target.